The test scenes can already build a player and on-screen textures, but nothing yet gives tests a walking player or a numbered UI button to press. The upcoming gun, tool and movement tests need both, so setting them up shouldn't be repeated in every test.

The Scene base class has a Player helper that can hand back the gun object through an out parameter, and a Texture helper for viewport-placed touch targets. It has nothing for the BoolUniversal buttons that the gravity gun and laser scripts read, and nothing for a player driven by RotationTouch. The new gun tests press buttons by number and then step frames, so I want a tiny Button(number) that creates a GameObject named "Button", adds BoolUniversal and sets its number. The test then calls BoolActive on what it gets back.

For walking, I'll build on Player and discard the gun, add RotationTouch, and wire its player field to the CharacterController already on that object. The helper takes speedGo from the caller and sets gravitation to 1 so the player falls onto the ground. It returns the component, not the GameObject, because tests will want to reach its arrow buttons and joystick. These are protected static, like the other helpers. The tests that use them should pin down what each button number does.